Several admin and order test files each keep their own private way of finding "the table row that contains this text" in a page. The copies disagree. One splits the page on "<tr" and keeps everything up to the next row. One only matches rows written exactly as "<tr>". One builds its own negative-lookahead regex. Tests can therefore pass or fail depending on which copy they use and on whether a grid row carries attributes. I want a single row lookup that the test browser provides for its current page, used by all these tests, so every test finds rows the same way.

In this file, `Row(html, key)` splits the HTML on "<tr" and returns the first piece containing ">" + key + "<". That piece is not really a row. It runs from one "<tr" to the next, so for the last matching row it also takes in whatever follows the table. `Button` wraps `Row` and pulls out the name of the submit input whose value is the button text. Another test file defines a different `Row` that matches "<tr>.*?</tr>" in single-line mode. That version only sees rows whose opening tag has no attributes. A third file's `Targets` builds its own row regex out of `((?!</tr>).)*` around the escaped text. So the same question gets three answers. A grid that puts a style or class on its rows would be missed by two of them, and the split version can find matches outside the row.

The need is for one definition that lives with the page. Every caller already has a `Browser` in hand and passes `b.Html` or the result of `b.Get`, so the natural home is a public `Row(string text)` on `Browser` that scans its own `Html`. I will match `<tr[^>]*>.*?</tr>` in single-line mode and return the first match that contains the text, or "" when none does. That accepts attributed rows and stops at the row's own closing tag. The lazy match would end early on a nested table inside a cell, and neither the split version nor the plain `<tr>` regex handles that either. Probably no grid these tests touch nests tables in a row, but that still needs a look.

I am keeping the "whole cell" meaning this file relied on. The old helper wrapped the key as ">" + key + "<" internally. The shared method takes raw text, so callers here pass ">" + key + "<" themselves. That keeps a short order number or user name from matching inside a longer one or inside an attribute. The other files already pass raw text, or "number<", and keep that behaviour.

Because the lookup now reads the browser's current page, `Button` should take the `Browser` instead of an HTML string. Every call site changes from `Button(b.Html, …)` to `Button(b, …)`. The other files change their helpers the same way: `Field` and `Targets` take the browser, and `Click` calls `b.Row`. Two tests here currently feed `Row(b.Get("ad_submit.aspx"), number)` in one expression. They need to call `b.Get` first and then `b.Row`, which works because `Get` leaves the page in `Html` for the later row lookup. The deletion checks compare the row to "". They still hold, because the new method returns "" when no row contains the text.

One behaviour shifts slightly. A row now ends at its own `</tr>` instead of running on to the next "<tr". `Button` and the usermail field lookup only need inputs inside that row, so they should be unaffected. For a last row, though, the old piece could have picked up a control after the table, and the new one cannot. If any test quietly depended on that, it would show up as an empty button name.

The existing tests are what pin this down. The edit, update and delete flow on ad_user, the process and delete flows on ad_subp, ad_submit and ad_subr, and the link checks for ad_viewsub and ad_report all have to keep passing with the shared lookup. They should find the correct per-row buttons and get "" once a row is deleted. The other files' type, news, comment and order-edit tests exercise the same method with unwrapped text, and they should keep passing too.